The world-grid check that item-transfer blocks (hoppers, export pipes, one-way pipes, split pipes) use before grabbing a neighbouring object is named as if it meant "the space is free". It actually answers "something is there". That misleads anyone reading or extending the pipe logic. The name should say what the check means.

Every caller I look at in Hopper, ExportPipe, ExportPipeOneWay, ItemPipeOneWay and SplitPipe follows the same pattern. When WorldManager.instance.CheckSpaceAvailable returns true, it calls GetObjectFromPosition on the same position and layer, then GetComponent on the result. So a true result is treated as "an object occupies this cell". Hopper's own comment says it "only acts when something occupies the space above". The code is consistent with itself; only the name is backwards. A reader would naturally expect the branch to run when the cell is empty, and might add a placement check that silently inverts.

I'd rather rename than negate the result. Negating would mean flipping every condition and risks introducing real bugs. A rename keeps every branch exactly as it is, and CheckSpaceOccupied reads correctly at each call site. The method itself in WorldManager needs the new name, and so does every other caller across the project, including comments that mention the old name, such as the one in ItemPipeOneWay. Since behaviour should not change, a test should pin down that the method returns true for a cell holding an object and false for an empty one.